The custom progress bar's paint code is harder to read than it needs to be. The fill-fraction calculation is split awkwardly across lines with a redundant cast. The background and track images are cast to bitmaps even though drawing and measuring work on any image, so non-bitmap images can fail. The goal is simpler, clearer painting code with the same output for bitmap images. The goal also covers similar small tidy-ups nearby, such as the progress window setup.

The painting code computes `dPer` as (Value − Minimum) over (Maximum − Minimum), casting both operands to double and breaking the expression over four lines. Only the numerator cast matters. Once it is a double, the division is already floating point, so I can drop the second cast and keep the result unchanged. Then `progressImage` is turned into a Bitmap with `as`, and `trackImage` with a hard cast. Nothing after that needs Bitmap. `DrawImage` takes an Image, and `Width` and `Height` exist on Image. So both locals can go, and I can use the fields directly. Those fields are probably already typed as Image, but I should confirm that. This also changes behaviour at the edge. A non-Bitmap image would have thrown on the hard cast, or become null under `as` and then failed in `DrawImage`. Now it simply draws.

I'm keeping the rest as it is: the null checks, the source and destination rectangles, the truncating int casts and the `SetClip` calls. As the comment explains, a 0.25 fraction still maps a 400-pixel image to a 100-pixel source, and a 150-pixel control to 37 pixels. A test should pin those rectangle widths and confirm that a non-Bitmap image no longer fails. Separately, in the `ProgressWindow` constructor, I'll inline the throwaway `fileUpload` local into the property assignment.